In the restore file browser, folder rows are labelled with a "📁" emoji in front of the folder name. The emoji looks inconsistent with the rest of the app's icons and may render differently from font to font. Folder links should show a proper folder icon that matches the app's icon style, with the name beside it.

Right now, for each folder in `folders`, `RestoreFileBrowser` builds a `HyperlinkButton` whose content is the plain string "📁 " joined to `NameOf(folder)`. Because the icon is only an emoji character in the text, how it looks depends on the emoji font. Its size and vertical alignment also cannot be set apart from the label. I want a `FontIcon` from the symbol font, with glyph \uE8B7, at FontSize 12 and centered vertically. It goes in a horizontal stack with a `TextBlock` holding the name, built with the existing `Ui.HStack` helper and 6 of spacing.

The button padding, the `Open(folder)` click handler and the `Row(...)` call with the summed size stay exactly as they are, so nothing else in the method changes. One thing still needs a look: whether any other code reads the hyperlink's `Content` as a string, because it becomes a panel. The file rows probably build their content separately, and those are not touched here. A test or visual check should confirm that each folder row shows the icon next to the right name and that clicking still opens that folder.